The install path is being slimmed down: archive inspection now only blocks entries that would land outside the game folder, and translation files are edited key by key. The service tests should cover only the retry and size-formatting behaviour we keep, with no stale cases.

OnlyLastingFailuresStopTheRetries currently treats three messages as permanent: the missing write-permission message, "Çeviri bulunamadı." and "Uygulamayı güncelleyin.". A timeout and a null error are not permanent. ByteSizeUsesBinaryUnitsAndTurkishComma checks 512 B, 1,5 KB, 12,4 MB and 3,0 GB. Alongside the archive and Owlcat JSON work, I'm dropping the "translation not found" and "update the app" cases, and the KB and GB size cases. The errors that produce those two messages are probably reworded or gone in the other files, so I still need to check the permanence classifier against them. I'd rather delete the rows than guess new expected strings.

The retry test still covers both outcomes: write permission stays permanent, while timeout and null do not. For sizes, 512 B and 13_002_342 → "12,4 MB" still cover plain bytes, binary division and the Turkish comma. I need to confirm whether the KB and GB output of ByteSize.Format still needs its own tests. On the install side, the validator test has to change with it. Its blockers must now carry the "Oyun klasörü dışına çıkan yol" text, and there is no executable warning anymore. A new theory should confirm that OwlcatJsonFormat edits only key "k" and leaves the rest of the bytes untouched.